A ServiceTransaction can't be looked up by its GUID. The GUID is a string, but ServiceTransaction.Get accepts only an int. Callers such as tests need to fetch a saved transaction back by the string GUID it was saved with and read its VendorSecurityID.

Today ServiceTransaction.Get(int guid) checks CanGetObject and then fetches through the data portal, which calls DataPortal_Fetch(int criteria) to run the stored procedure. The transaction's GUID property holds a string, for example Guid.NewGuid().ToString(). So a caller holding a saved transaction's GUID has no way to pass it in. The parameter name "guid" shows the intent was always a GUID lookup, and only the type is wrong. I'm changing the type of both Get and DataPortal_Fetch to string, because the data portal matches the fetch method by criteria type and the two must agree.

I'd rather not keep an int overload, since nothing meaningful maps an int to a GUID. I still need to check how the fetch passes the criteria to the stored procedure parameter. Its DbType may be declared as an integer and would then need to become a string type. I also need to find any existing callers passing ints. A test should save a transaction with a fresh string GUID, fetch it with Get, and assert that the VendorSecurityID matches.